When a burger order is completed, the player gets only the order's flat value. The bonus points for each ordered ingredient are added up but never awarded. Checking a plate against an order also flips the order of the plate's own ingredient list as a side effect. Completing an order should award the order value plus every ingredient's points, and checking a plate should leave its stack as it was.

In OrderComplete, addedScore starts at scoreValue, and the loop over ingredients adds each one's points. Then both the ScoreManager call and the local AddScore are given scoreValue, so the sum is thrown away. The comment there even admits this. The fix is to pass addedScore to both calls and reword the comment to say what is awarded. I keep both calls because the score text probably depends on how the two add up. The new test expects twice the sum of the order value and the ingredient points, so both calls take the full sum.

MatchesIngredients calls Reverse on the caller's list, and its doc comment warns about that. If a plate check fails and the plate is checked again, or the list is used after a match, the stack is now upside down. A partly built plate that is denied and finished later would then compare wrongly. I copy the list at the start and reverse only the copy, so the plate keeps its bottom-first order and the comparison still reads top first. A test should pin the exact score after a bun-patty-bun order, and should show that a plate which is denied can still complete an order later.